In DataGrids that edit on the first click, clicking a button or check box inside a cell fails. The cell is put into edit mode straight away, so the control never gets the click and the user must click again. Buttons and check boxes should respond to the first click, and editing should still start on a single click elsewhere in the cell.

Today DataCell1ClickEdit focuses the cell and selects it, or its row when in row-selection mode. Then, if theCell.IsReadOnly is false, it calls theGrid.BeginEdit(theArgs) itself. That call happens inside the mouse-down handler, so the cell switches templates before the press reaches any button or check box in the cell. The click meant for that control is lost. I could add a check for whether the original source sits inside a ButtonBase before calling BeginEdit. That is fragile, and it copies logic the DataGrid already has, since the DataGrid starts editing on a press to an already-focused, selected cell.

So the helper should stop calling BeginEdit and only focus and select. The grid then decides whether to begin editing on the same press, and an inner control can still handle the click. Read-only cells should need no check of their own here, since the grid probably does not begin editing on them. I will update the summary comment to match. The callers of this method need a look to confirm they don't depend on this method having started the edit. A test should check three things: one click on a plain cell enters edit mode, one click on a button or check box in a cell triggers that control, and a read-only cell never enters edit mode.